When a new accounting party type is created in the repository, the party lookup search that follows and any copied lookup or check request types still use a party type id of 0. They should use the id of the newly saved party type, so records link to the correct type.

Right now the code builds `newParty`, adds it through a `PartyTypeRepository` initialized with `_loggedinUserId`, and calls `UnitofWork.Save()`. `accountingPartyTypeID` is never updated from `newParty`, so it stays 0. The party lookup search after this block then filters on `PartyTypeId == 0`, and any lookup or check request type copied below is given `PartyTypeId` 0. That leaves orphaned or mislinked records.

The fix is to assign `newParty.Id` to `accountingPartyTypeID` right after `Save()`. Doing it after the save matters, because the id is probably generated by the database and only filled in on save. Re-querying the party type by name would also work, but it costs a round trip and risks matching the wrong row. I'll update the comment to match. A test should create a new accounting party type and assert that the copied lookup and check request types carry its non-zero id.